The Ebx input event classes (OnInputPressed and its siblings) have class and field metadata attributes full of explicit (ushort) and (byte) casts on plain numeric literals. The casts add noise and make the type codes, alignments, sizes and offsets harder to scan. I want them written as bare literals throughout these classes, with every metadata value left exactly as it is.

Right now every EbxClassMeta reads like (ushort)34, (byte)8, (ushort)24, and every EbxFieldMeta wraps its type code and trailing zero in (ushort). C# already converts an int constant to byte or ushort implicitly when the value fits, and every value here does: 34, 8, 24, 0, and the type codes 49, 16418, 16517 and 16691 are all well under the ushort limit. So dropping the casts yields the same attribute arguments. I'm leaving the offsets such as 0U, 8U and 16U untouched, since they already carry their own suffix. Field order, offsets, Hash, Guid and FieldIndex values all stay as they are, and the same edit goes across the other input event classes so they stay consistent.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking int, the bare literals could bind to a different overload. I still need to look at both attribute definitions before relying on this. A check that reads the attributes back by reflection and compares type code, alignment, size and offset against the previous values would confirm nothing moved. A bare literal outside the parameter's range would fail to compile, which is the same guard the casts on constants already gave.